On the VIP purchase screen, a user who logs in but is not yet VIP sees no payment QR code afterwards and has to pick a payment method again. The login and refresh-QR buttons are not wired up by the shared base view model, so they depend on each screen to set them. Builds for the EVRITRA platform also open on WeChat payment instead of Evritra payment. A non-VIP login should lead straight to a QR code for the selected method and plan. Refresh should redraw it, and EVRITRA builds should default to Evritra payment. Several members are also undocumented.

The base purchase view model, BaseBuyVipViewModel, wires WechatCommand, AlipayCommand and EvritraCommand in its constructor, then starts the polling loop and reports the page load. It exposes LoginCommand and RefreshQRCode as bindable properties but never assigns them there, so unless a subclass does, both buttons are bound to nothing. Login only handles one outcome. After LoginByManual succeeds it raises IsLogin and IsShowRefreshQRButton and calls LoginByVip if the account is already VIP. A successful non-VIP login does nothing more. The QR code stays null, and because loading is finished, IsShowRefreshQRButton presumably turns true. The user then sees a refresh button that, with no command behind it, cannot produce a code.

I'll wire both commands in the constructor. LoginCommand points at Login. RefreshQRCode calls SetPayQRCode with the current SelectedAccountCategory and SelectedPrivilegeItem. I'm not reusing one of the per-channel methods such as SetWeChatQRCode, because those also overwrite SelectedAccountCategory, and a refresh should keep whatever channel the user picked. In Login I'll split the success case. Not VIP means SetPayQRCode for the selected category and item. VIP means LoginByVip, as it does today. A failed login does neither. Login itself always goes through WeChat whatever the selected payment channel, and that stays as it is. Only the QR code that follows uses the selected category.

The default channel is a field initializer. Today it picks Evritra only for DataServicesPlatform.Store and WeChat for everything else. I'll extend that condition so DataServicesPlatform.EVRITRA also starts on Evritra. The Store-specific caching in SetPayQRCode is chosen by the Store platform, not by the payment category, so I'll leave it alone. EVRITRA builds will therefore still request a fresh trade on every call.

On edge cases, SetPayQRCode's own comment says both the privilege item and the current account must be non-null. After a successful login the account should be set. SelectedPrivilegeItem could still be null, though, if GetPrivilege hasn't finished or failed, and then the new post-login call or a refresh would hit that path. I need to check how each subclass selects an item after loading, and whether the refresh button can be visible before then. SetPayQRCode is async void, so an exception there won't surface to the caller. The poll starts watching the new trade within a couple of seconds of QRcodeModel being set. Dispose still cancels the loop and clears the model. Subclasses that already assign LoginCommand or RefreshQRCode will now simply overwrite the base value. I should confirm BuyVip2ViewModel and any siblings don't rely on those being null, and that its own login-status handler doesn't also request a QR code and double up the trade creation.

While I'm in this class I'll add short Chinese summary comments to the properties, commands and methods that have none. I'll also add a few explanatory notes, on the IsShowRefreshQRButton notifications, on the polling and cancellation behaviour, on the static price cache that throws on a duplicate FunctionId, and on the descending sort in GetPrivilege. These don't change behaviour, but the next person will need them.

Tests should pin down a few things. After construction, LoginCommand and RefreshQRCode are non-null. A successful non-VIP login triggers exactly one QR request with the selected category and item. A successful VIP login calls LoginByVip and requests no QR code. A failed login does neither but still raises IsLogin. RefreshQRCode keeps SelectedAccountCategory unchanged. The initial SelectedAccountCategory is Evritra for Store and EVRITRA platforms and WeChat otherwise.